The station-and-bank level currently has a bank that pays out only 20 coins. It should hold up to 250 coins, with 20 still being what the level needs. The level test has to expect the full 250-coin payout instead of stopping at 20.

The bank is being raised from 20 to 250 in the scene setup, and the scene description comment is updated to say "up to 250 coins, 20 needed". The level test still waits for the train to stop at the bank and for the coin animation to start. It then waits up to 6 seconds for WorldUpdater.gold_earned to reach 20 and asserts exactly 20f. With the larger bank that check is wrong. Coins probably arrive at a steady rate, so 20 took a few seconds and 250 will take much longer. I'm giving the condition a 55-second budget rather than tuning it tightly, so the test doesn't become flaky on timing.

The important things to keep pinned down are these. After reaching the target, running one more second must leave gold_earned at exactly 250f, which shows the payout stops at the bank's value and doesn't overshoot. Neither train.finalizado nor WorldUpdater.finished may be set before the bank is tapped, so collecting coins alone must not end the level. After that tap, the test still waits for WorldUpdater.finished, and that part stays unchanged.